Image file validation for product images lets through paths that only mention ".gif", ".jpg" or ".bmp" somewhere in the name, such as "foto.jpg.exe". It also rejects the same extensions in uppercase, such as "FOTO.JPG". Registration should accept a path only when it actually ends in one of those extensions, whatever the letter case.

Right now `_ValidarExtensoesValidas` returns true when the path contains ".gif", ".jpg" or ".bmp" anywhere. So "imagem.jpg.txt" or "x.bmp/outra" passes, and "FOTO.GIF" fails because `Contains` is case-sensitive. There is also an inconsistency: only the ".gif" check trims the string, though with `Contains` the trim makes no difference, so "foto.jpg " with trailing whitespace passes either way. The real intent is a suffix check. I'll apply `Trim()` and then `EndsWith` with `StringComparison.OrdinalIgnoreCase` to all three. Ordinal comparison avoids culture quirks when matching file extensions. I'll keep the extension set and the method's shape as they are.

A null `caminhoImagem` would still throw. That probably needs a look at the callers. Tests should cover a case where the extension appears mid-path and gets rejected, uppercase extensions that get accepted, trailing whitespace, and an unlisted extension such as ".png" staying rejected. `System` has to be in scope for `StringComparison`.